The data-access code for enrolments (Matricula) casts the student's NIF to object before falling back to an empty string when building SQL parameters. The cast is redundant noise. The code should read plainly, match the cleanup going on across the other data-access classes, and keep exactly the same behaviour.

In both Modificar and the insert method, the @alumno parameter is built from (object)matricula.Alumno.NIF ?? string.Empty. NIF is a string and the fallback is string.Empty, so the cast adds nothing. It only widens the expression to object, and AddWithValue takes an object anyway. Dropping the cast gives a plain string expression with the same value: the NIF when it is set, otherwise an empty string. The parameter still gets a string value either way. I'm making the same edit to the Nota, Curso and Aula data-access classes so the pattern stays consistent.

Edge cases stay as they are. A null NIF still becomes an empty string rather than a database null, and a null Alumno still throws before the coalesce runs. This is only a readability change. A test should check that inserting and then updating a Matricula writes the same Alumno_NIF value as before, including when NIF is null.